The project currently fails to build because several calls into the TV and device-restore helpers don't line up with how those helpers are declared. It needs to compile cleanly again, with shutdown, stop and idle-logo behaviour left exactly as intended.

In this file, RestoreAllSyncedDevices is called with a named argument, immediate: true, on the shutdown path and again on the stop path. Elsewhere the same method is called as reattach: true. A single declaration cannot have a parameter with both names, so at least one of these calls is a compile error. ShowIdleLogo(applyToScreen: true) has the same risk. The other file probably also calls an EnqueueOnMain helper that doesn't exist, and it is being moved to _mainThreadActions.Enqueue. I won't rely on the named forms.

Renaming the parameter would fix only one side, since the call sites disagree. Passing true positionally binds whatever the parameter is called, so I'll do that at every site. The risk is that a method with more than one bool parameter would take true into the first slot. I need to check that the first parameter of RestoreAllSyncedDevices and of ShowIdleLogo is the intended flag. The real check is a clean build. Beyond that, shutdown and stop should still restore the synced devices with that flag set, and the idle logo should still appear when _tv.tvOn is true.